The partner service opens a database context in almost every method and never releases it, so each call leaves a live context (and possibly its connection) behind until garbage collection. The product and label-printing services follow the same pattern. Separately, SavePartners swallows per-partner failures: if one partner in the list cannot be saved, for example because it is already stored, the method still returns true with "Success". Callers cannot tell that part of the list was not saved. Contexts should be released when each call ends, and SavePartners should report partial failure with the underlying errors while still saving the rest of the list.

Every method in this partners service follows the same shape. It creates a `CsmDatabaseContext` inside a try block, queries or modifies data, sets `serviceError`, and returns. Nothing ever disposes the context. The products service and the mapping and template services in the label-printing part use the same pattern. It works, but each call leaves an undisposed context behind, and anything it holds is freed only whenever the collector runs. In tests that reset the database between steps, that is the kind of thing that probably causes files or connections to stay held.

The least intrusive fix is a C# 8 using declaration on each context. A `using` block would need an extra level of nesting around every body. The declaration instead disposes the context at the end of the try block, including when an exception leaves it before the catch runs. The object-initializer form used by the two add methods (`Partners = { newPartner }`, `ActivityPlaces = { newPlace }`) still works with a using declaration, so those need no restructuring.

I have to check that nothing escapes the context in a form that still needs it. The list getters call `ToList()` before returning. The regions getter copies into an `ObservableCollection` while the context is alive, so both are fine. The INN lookup returns a single tracked entity, and so does `GetProductByGtin` in the product service. If any caller walks a lazily loaded navigation property on those entities after the call, disposal would break it. That still needs a look at the callers and at how the context is configured. `ClearPartners` removes entities while it enumerates `dataContext.Partners`. Disposal does not change that loop, and I leave it as it is.

The second problem is in `SavePartners`. It loops over the list, calls `SavePartner` for each item with its own context, and ignores both the return value and the error string. Afterwards it sets "Success" and returns `result`, which nothing in the loop ever changes. The doc comment even says that the method still reports success. I keep the per-partner independence, because one bad partner should not stop the others from being saved. But I check `SavePartner`'s boolean, set `result` to false on any failure, and collect each error. At the end `serviceError` is "Success" only if everything saved. Otherwise it holds the collected errors joined with "; ". I could instead stop at the first failure, or wrap the whole list in one transaction. Either would change which partners end up stored, and the existing comment makes clear that saving each partner independently is the intended behaviour. The doc comment needs updating to say the method now returns false with the partners' errors, and that `isClear` is still not read.

Edge cases: an empty list still returns true with "Success". If every partner fails, the message is all their errors joined together. If `SavePartner` itself returns an empty or null error on failure, the joined string could be odd. I should check what it sets. An exception outside the loop still goes to the existing catch.

A test should store a partner, then call `SavePartners` with that same partner plus a new one. It should assert that the call returns false, that the error is not "Success", and that both distinct partners now exist in the database, so the good item was saved despite the bad one. It should then clear the partners so later steps start empty. The disposal change mostly shows up as existing tests continuing to pass in sequence against the same database.